There is no way to ask the sales layer for just the most recent handful of invoices, ordered by some field, with related data loaded. Callers have to pull far more than they need and sort in memory. I want a bounded, newest-first query that returns only the top N invoices with the requested navigation properties.

The SQL Server repository opens a short-lived context for each call, as GetCountOnlineOrders does, and returns materialized results. Nothing here takes an ordering key plus a row limit, so a caller wanting the latest invoices would load everything. I'll add a generic method that takes an expression for the sort key, a count, and include paths as strings. It applies each Include to context.Factures, then AsNoTracking, OrderByDescending, Take, and ToList inside the using block. That keeps the sort and limit in SQL, and it returns detached entities before the context is disposed. A typed expression keeps the ordering translatable, where a delegate would force client-side evaluation.

The repository interface and the business interface and service need matching members, with the service simply delegating. I'm probably also changing the WareInventoryProcess calls at the same time. Tests should check the descending order, that exactly top rows come back when more exist, that fewer come back when fewer exist, and that included navigations are populated.